Opening a script that fails to load leaves the editor inconsistent. Undo and redo history is already wiped, and the current file path already points to the failed file, while the old document is still on screen. A failed load should leave the previous document, path and history untouched.

Right now LoadFile clears _undoStack and _redoStack and calls UpdateHistoryButtons before anything is read. It also assigns _currentFilePath = path. Only after that does it call FileService.Load. So when Load returns null, the early return keeps the old _data but has already thrown away the history, and a later save would probably target the wrong path. If Load throws, the same state changes have already happened before the surrounding try catches the exception.

The simplest fix is to reorder. I'll call FileService.Load(path) first into a local, bail out on null, and only then clear the stacks, refresh the buttons and set _currentFilePath. An exception from Load then leaves nothing mutated. The summary comment needs to say this as well. A test should cover both a null return and a throwing load, checking that the path, both stacks and the button state are unchanged. It should also confirm that a successful load still clears the history.